The lightweight proxy classes all end their successful-reply branch by deserializing the JSON body into the operation's output type. In the material operations (TrackInMaterials, TrackOutMaterials, DispatchMaterials and the rest), every one of these returns casts the result of the generic `JsonConvert.DeserializeObject<T>` to `T` again. The generic call already returns `T`, so the cast is only noise that makes the generated-looking code harder to read. Please tidy these returns so they read like the other proxy files. Behaviour, including the serializer settings used, must not change.

Today each material operation method in this file reads the response body with `response.Content.ReadAsStringAsync().Result`, disposes the response, and then returns something like `(TrackInMaterialsOutput)JsonConvert.DeserializeObject<TrackInMaterialsOutput>(returnValue, ClientConfigurationProvider.ReadSerializerSettings)`. The same form appears in TrackInMaterials, TrackOutMaterials, DispatchMaterials, UndispatchMaterials, MoveMaterialsToNextStep, ComplexMoveMaterialsToNextStep, CreateMaterials, HoldMaterials and StoreMaterials. The generic overload of `DeserializeObject` already has `T` as its return type, so the explicit cast to the same type does nothing. It compiles to the same thing and only adds clutter. It also suggests a conversion that isn't really there.

The fix is to drop the leading cast in each of these returns and keep everything else as it is. The argument, the serializer settings taken from `ClientConfigurationProvider.ReadSerializerSettings`, the order of reading the string before disposing the response, and the else branch stay the same. The neighbouring proxy files are getting the same kind of tidy-up. The multimedia and maintenance-plan proxies fold a temporary `operationResult` or `result` local straight into the return, and another proxy renames `infocoKey` to `methodName`. This file fits that pass: a direct return of the generic call.

I could also bring this file in line in other ways, for example by renaming `returnValue` to something like `responseContentString`, or by restructuring the success branch to match the other files. I won't do that here. The request is the redundant cast, and touching variable names or control flow in nine methods widens the change for no behavioural gain. It would also make review harder. Swapping to the non-generic `DeserializeObject(string, Type, settings)` would bring the cast back for a real reason, so the generic form without a cast is clearly the cleanest option.

On edge cases: a cast from `T` to `T` cannot change a value. A JSON body of `null` gives a null reference either way, and since these output types are probably reference types, the cast would never have thrown on null anyway. Deserialization failures still surface from `DeserializeObject` itself, as before. Nothing about the disposal ordering changes, so the read-then-dispose sequence stays intact in every method.

Beyond these returns, I want to check whether any other method in this file, outside the nine I know about, still carries the same redundant cast pattern, so the file ends up consistent. I also want to make sure no analyzer suppression or comment refers to the cast. The comment above the first return, about using the same serializer settings as the request, still holds and stays put.

For tests, this is a pure refactor, so the existing behaviour is what should be pinned. A test per operation would stub the HTTP handler to return a success status with a known JSON body and assert that the returned output object has the expected fields populated. A test with a literal `null` body would assert that null comes back rather than an exception. It also helps to check that a custom setting in `ReadSerializerSettings`, such as a type-name handling or naming setting, is still applied, because that is the one argument someone might drop by accident while editing these lines.